When an ally starts a district intel operation, the target gang's tiles already show raised surveillance levels before anything has been learned. The intel search is meant only to pick the next tile and intel type while the operation is starting, and to reveal it when the operation completes. In practice, picking a target also bumps that tile's surveillance level straight away, so players see progress they have not earned. Starting an operation should leave every gang tile's surveillance level unchanged until intel is actually revealed.

SearchGangTilesForUnrevealedIntelOfLevel walks a gang's tiles looking for the next piece of unrevealed intel: occupying gang, danger level, crime rate, then wealth. For each kind it sets the matching known flag only when revealIntelNowIn is true. It then records foundTilePos and intelIntType and sets intelFound. But in every branch the assignment to currentTile.surveillanceLevel sits outside that if block. It runs even when the caller only wants to find a candidate. The levels are minSurveillanceToRevealGang for the gang plus 2, or the tile's DiscoveredAt value plus 2 for the other three kinds. That is why surveillance goes up the moment an operation starts.

The fix is to move each surveillanceLevel assignment inside its revealIntelNowIn block, next to the flag it goes with. Surveillance and the known flag then always change together. I'd rather do this than snapshot and restore surveillance in the caller, or add a separate step that only updates it, because the reveal condition already exists here and the raised level is part of revealing the intel. foundTilePos, intelIntType and intelFound still have to be set in both modes, because the non-revealing call depends on them to choose its target. The debug log stays unconditional.

A test should start a district intel operation on a gang and capture the surveillance levels of that gang's tiles just before StartOperation. Right after it, it should assert that every value is the same and that no tile has isOccupyingGangKnown set. It is probably worth checking separately that the completion path, which calls with revealIntelNowIn true, still raises surveillance.